Running the idle screen under Mono on Linux has two faults. First, a second copy starts even when one is already running, because the single-instance check does not find the first copy. Second, on an X session with no window manager, the idle screen does not fill the chosen monitor. The Duo setup needs exactly one idle screen, covering the selected monitor, on Linux as it already does on Windows.

At present Main counts processes named "pDocAnnotatorDuoIdleScreen" and calls Application.Exit when more than one is found. Main then returns without starting a message loop. Under Mono another copy is listed under the runtime's name, not under this program's name, so that count is probably only 1 and the duplicate runs. I want a check that does not depend on process names. Each copy opens a lock file in the temp folder and takes a byte-range lock on its first byte. If Lock throws IOException, another copy holds the lock, and this copy exits through the same path as before. I keep the name check too, because it still works on Windows. The FileStream lives in a static field so it is not collected and the lock is held for the life of the process. The OS releases the lock when the process dies, so a stale file left behind does not block the next start.

For placement, the form currently gets Left and Top from the monitor's WorkingArea and then switches to Maximized. With no window manager, Maximized is never applied. Setting Size to the WorkingArea size as well makes the form cover the monitor either way. A test should check that a second idle screen started from bin/ ends while the first keeps running, and that the form's bounds match the chosen screen's working area.